When I type a taxation description and open the taxation search, closing the search without picking anything leaves the old taxation code in its field. The code then may not match the description I typed. Cancelling the search should clear the code, so a stale code cannot be saved by mistake.

Today the handler resets parametros.codigo to 0 and stores the typed text in parametros.pesquisa. It then opens PesquisaTributacao. When the search reports a selection, which is probably the check that the code is nonzero, it writes the code into txbCodTributacao and sends a Tab, or Shift+Tab if Shift was held. When nothing is chosen it does nothing, so whatever code was already in txbCodTributacao stays next to a description it no longer belongs to. The comment even says this leaving-alone is intended.

I want to keep the reset-to-zero sentinel, because it already lets me tell a cancel apart from a choice. I only need to act on the other branch and empty txbCodTributacao there. No focus move is needed on cancel, so the user stays in place to retry. I also update the comment to describe the new behaviour. Whether anything else reacts to txbCodTributacao becoming empty, such as a validation or TextChanged handler, still needs a look.

A test should pin down two cases. With an existing code, cancelling the search leaves the field blank. Making a choice still fills in the code and moves focus.